The extended-audit toggle test only checks that the config file text says "ExtendedAuditLogging = True" after toggling. That shows the value was written, not that it is honoured. The test should show that a freshly started plugin, reading that same config file, reports extended audit as enabled. That is the behaviour users actually depend on across game restarts.

At present, ToggleFlipsTheEntrySavesTheFileAndGatesTheLevel reads plugin.PluginConfigPath after the first ToggleExtendedAudit call and asserts that the text contains "ExtendedAuditLogging = True". A string match like that can pass even if the entry is written in a form the config loader would not bind back to the same setting. What matters is a round trip. So, while the toggle is on, I want to stand up a separate start with FreshStart over plugin.ConfigFolder. Then I call UsuLog.Initialize with a new BepInEx ConfigFile built on the same path, and read ExtendedAuditEnabled back as afterRestart.

The ConfigFile has to be created in the host's own type context, because the fresh start loads its own copy of the types. FreshStart therefore needs a NewHostObject helper that resolves the type by name from Host and instantiates it with the given arguments. I pass true as the second constructor argument, which I take to be save-on-init. The restart must be disposed before toggling back so it does not linger. The later assertions stay in place: the final file reads False, the "audit while on" line is logged, and "audit while off" is not. I rename the test to say the value survives a restart.